Four message-decoding methods hold their flag in a local named `Pipp`, a name that says nothing. It can be read as a stray or temporary variable. In each method that flag supplies the ninth bit of a voice-message number, and readers have to work that out from the surrounding calls. The variable should carry a name that states its role, in the project's Italian naming style. Which flag bit each method reads, how the number is built and which description is returned must all stay exactly the same. The aim is only to make the decoders easier to read and review.

Each of the four decoders follows the same pattern. It takes a stored message byte and converts it to a `uint` called `Mess`. It tests one flag bit and keeps the result in a local `bool` named `Pipp`. It then calls `myLib.general.SetBit32(Mess, 8, Pipp)` and returns `_Tag_Ram.MessaggiVocali.messaggi[Mess - 1].Descrizione`. The bit that feeds the flag depends on the decoder:
- The `eventi` decoder uses bit 5 of `mess_att_rip_auto`.
- The `evento4` decoder uses bit 13 of `ev_opt.opzioni`.
- The 2.x A/B decoder uses bit 6 when `Quale` is "A" and bit 7 otherwise.
- The later A/B decoder uses bits 14 and 15 in the same way.

In every case the bool is the ninth bit of the message number.

The name `Pipp` hides that. The comments next to it already explain the ninth-bit idea, but the variable itself reads like a scratch name. Its meaning is unclear. Anyone scanning `SetBit32(Mess, 8, Pipp)` has to go back to the comment to learn what is being set. Other placeholder names across the project are being cleaned up in the same way, for example `NotUsed` becoming `nLetti`, and the test-style names in the map upload code. This file should match.

I am naming it `nonoBit`, meaning "ninth bit". It names the role the value plays in the number, not where it was read from. A name like `bit5` or `bitOpzione13` would be wrong in the A/B decoders, where the source bit changes with `Quale`. It would also differ from one decoder to the next even though the logic is the same. An English name such as `ninthBit` would clash with the Italian naming around it (`Mess`, `Quale`, `messaggi`, `Descrizione`). I am also not extracting a shared helper for the set-bit-and-look-up step. That would change the structure for what is meant to be a naming fix, and it would make this harder to review as behaviour-neutral.

The variable is a method-local in each of the four places, so the rename stays inside those method bodies. Nothing outside depends on it. In the two A/B decoders the variable is declared first and assigned in each branch of the `Quale == "A"` test, and both branches need the new name. The comparison and the bit numbers stay as they are. `Quale` is still compared exactly to "A", so null and any other value still select the B bit. The `TipoMsg` gating that returns "-" is untouched.

There is no behavioural edge case to handle, because the expressions keep the same form and only the identifier changes. The result must stay bit-for-bit identical, including the ordering of the `IsBitSet32` call before `SetBit32`.

A test should pin the decoding examples the comments already give:
- `messaggio_tipo` 10 with bit 5 of `mess_att_rip_auto` set reads index 265.
- `mess_tipo` 3 with bit 13 of the options set reads index 258.
- `Msg` 20 with the matching A or B bit set reads `messaggi[275]`.

It should also cover the flag-clear cases, and a non-"A" `Quale` selecting bit 7 or 15. Run before and after the rename, these should give the same descriptions.